Three test classes (ship, sea tool and gear tests) each carry their own copy of the same blueprint-writing block: write the file to the library folder, then wait out the library's two-second look when the contents change. These copies can drift apart. The tests should share one way to save a blueprint so that the wait behaves the same everywhere.

Right now the ship test builds a rich blueprint and does the same thing as SeaToolTests and GearTests. It gets the path from KwBpLibrary.PathOf and the text from KwBpFile.Write. It writes the file only if the file is missing or its text differs. After a write it sleeps 2100 ms, because the library only notices a changed file at its next look, two seconds later. Skipping the write when the text is unchanged is what keeps repeat runs fast, so the shared version has to keep that check exactly.

I'm moving the block into the Launched helper as Save, which takes the blueprint. The path comes from blueprint.Name, not a separate name argument. That means each caller must have given its blueprint the same name it later launches by, here RichName, and that's worth checking at each call site. Launched gains the System.IO import. This file and GearTests no longer need it. A test should confirm that saving an unchanged blueprint twice doesn't sleep a second time and that the ship still launches.